When an import into a table hits an error partway through, the user can still be told it succeeded. Errors inside the inner record loop are swallowed, and a type-mismatch failure shows no message at all. Afterwards the "Records Imported" success dialog appears anyway. Failed imports should show the error and should never report success.

The import routine has an inner try/catch deep in the record loop whose catch block is empty, so any exception there is silently discarded and the loop carries on. The outer catch handles a "type mismatch" message by calling RS.CancelUpdate() and shows nothing. It only shows a MessageBox for other errors. Then the finally block runs, and if the cancellation token was not triggered it shows the "Records Imported into … Table" success box with the current ctr. So a failed import looks like a success, possibly with a partial count.

I'll make the inner catch rethrow so the failure reaches the outer handler instead of being hidden. In the outer catch I'll set a local importFailed flag. I'll keep CancelUpdate for type mismatches but always show the error message. The success dialog in finally gets gated on !importFailed as well as the cancellation check. InsertRecordForTriggerEvent is left as is, and whether it should run after a failure still needs a look. A test should force an exception inside the loop and confirm the error box appears and the success box does not. A type-mismatch case should cancel the update and also show its message.